The routine that draws the container's back dashed lines and inner wall planes is hard to trust when reading it. Its summary comment describes wall indices (side walls, front/back, bottom/top) that do not match the numbering Draw_Innersides actually uses. The local flags in each corner branch have names like "leftside" or "frontside" that do not match the wall they hold, and one index is called left in some branches and right in another. I want the comment and code to state the real wall numbering, without any change to what gets drawn or recorded in lineDrawn.

Draw_Container_Back_Lines_InnerSides_Planes finds the container corner with the largest rotated contain_oriy and branches on Neartoviewer_sideindex. Each branch draws three dashed lines from that corner to its neighbours, with Silver in clear mode and a per-edge colour otherwise. It then calls Draw_Innersides for three wall indices and stores each result in lineDrawn at the same index. That storage is correct. The trouble is in how the code describes itself.

The summary comment says 0 and 1 are side walls, 2 and 3 front and back, and 4 and 5 bottom and top. As I read Draw_Innersides, its numbering is 0 bottom, 1 top, 2 left, 3 right, 4 back and 5 front. I'll check that against its body once more before I rely on it in the comment. The local names follow the wrong scheme. Index 0 is held in is_leftside_drawn in most branches but in is_rightside_drawn in the Neartoviewer_sideindex == 1 branch, so the names even contradict each other. Index 2 is called frontside, 3 backside, 4 bottomside and 5 topside. Under the real numbering all of these are wrong. Anyone who changes a branch from these names could pick the wrong wall.

One option is to rename the locals to match the real walls, for example is_bottomside_drawn for index 0. But each local is used once, to copy into lineDrawn at the same index, so it carries nothing the index doesn't. A name is exactly what went wrong before. Assigning lineDrawn[n] = Draw_Innersides(n, clear_mode) makes the index the only label, and it can't drift from the value. I keep the three calls in the same order in each branch so any side effects of Draw_Innersides happen in the same sequence. Then I rewrite the summary comment to give the real numbering by naming Draw_Innersides as its source. The rest of the comment stays as it is: the corner choice, the three neighbouring dashed lines, and Silver in clear mode.

I'm not changing any index in any branch. For every corner branch shown, the set of walls requested stays identical, and so do the lineDrawn entries written. Entries a branch doesn't touch keep whatever value they had. I'm not adding a reset here, because that would change behaviour and is a separate question. The dashed-line colours and coordinates are also untouched. So is the later block that draws solid blue edges only in normal mode.

This follows the same clean-up I'm making in the palletising code. There, num_unit_per_layer held the divisor i, which is what the grid's first column and the height calculation treat as the layer count. num_layer held req_units / i, the units per layer. Those get renamed to num_layers and units_per_layer so the names match how they are used. I should grep for the old local names and the old wall wording in comments elsewhere in the project to see whether the same mislabelling appears anywhere else.

Since this is meant to change no behaviour, the useful test is a regression check. For each Neartoviewer_sideindex, with clear_mode both true and false, run the routine and record which Draw_Innersides indices are called, in what order, and which lineDrawn slots change. These should match the current behaviour exactly: for example {0, 2, 4} for the first branch, {0, 3, 5} for index 1 and {1, 2, 4} for index 7. A rendered image comparison at a few rotations would also confirm that the dashed lines and planes look the same.